The test helper that captures map requests only starts capturing through a hidden side effect: calling an empty method that happens to run its static setup. That is easy to misread or break. Test classes need an explicit, obvious way to begin capturing that tolerates repeated calls.

Today MapRequests registers itself for the mapquest staticmap prefix in a static constructor. Record() has an empty body. It exists only so that touching it forces that constructor to run before the first request. CameraMapTests and CamerasNearbyTests call it from their constructors for that reason. The behaviour depends on an implicit language rule, and a reader sees an empty method that seems to do nothing. Renaming it and keeping the static constructor would leave the same trap. I would rather put the RegisterPrefix call in the method itself, rename it Start, and drop the static constructor.

Each test class instance calls it, so it runs many times. As I understand WebRequest.RegisterPrefix, it returns false and keeps the first creator when the prefix is already registered. That makes repeat calls harmless, but I should confirm it. The doc comment should state this idempotence. Both callers switch to Start(). A test should pin down that after Start a map request is seen by Query and Locations, and that a second Start neither throws nor stops capture.